The three "ForLog" helpers (ExecuteNonQueryForLog, ExecuteScalarForLog and ExecuteQueryForLog) each carry their own copy of the same try/catch that logs the failing command's text and rethrows. The two routine-existence checks, ExistsProcedure and ExistProcParam, both go through a shared helper that opens its own connection and binds parameters by hand. I want this duplication gone: log-and-rethrow behaviour kept in one place, and the existence checks running through the generic scalar query in Torvoza.Fgs.DAL. Callers should see the same results and the same exceptions as before.

Right now each ForLog method wraps a single database call in try/catch. On failure it calls Log.Instance.SaveLog with a fixed source string, the exception and cmd.CommandText, then rethrows with a bare throw. The three copies differ only in the source string and the call being made. ExistsProcedure calls Commons.ExistRoutine and passes an empty string for the unused Param argument. ExistRoutine builds a Database through DatabaseService.NewDatabase, opens a connection, adds Name and Param as AnsiString parameters, runs ExecuteScalar and checks whether the count is greater than zero.

For the logging I'll add one private generic method. It takes the source name, the command and a Func<T>, and keeps the existing try/catch body. The two simple cases can pass cmd.ExecuteNonQuery and cmd.ExecuteScalar as method groups. The query case needs a lambda that closes over db, cmd and trans, so the null-transaction branch stays the same. I'm choosing a generic Func over one Action-based wrapper per return type because it keeps the return values typed (int, object, DataSet) without casts. The bare throw must stay inside the catch so the stack trace survives. Each caller keeps its own source string, so log entries still read as before.

For the existence checks I'll call Torvoza.Fgs.DAL.Generic.Scalar with name/value pairs and keep the ConvertService.ConvertToInt(...) > 0 comparison. After that ExistRoutine has no callers and can go. The other file gets a using for Torvoza.Fgs.DAL. ExistsProcedure no longer binds an unused Param. One thing still needs a look: whether Generic.Scalar binds parameters as AnsiString and uses the same connection source as DatabaseService.NewDatabase. If not, LIKE matching or the target database could change slightly.

Tests should check four things. Each ForLog method returns what the underlying call returns. On failure, SaveLog gets the right source and CommandText, and the original exception propagates unchanged. ExecuteQueryForLog works both with and without a transaction. ExistsProcedure and ExistProcParam return true for a known procedure and parameter and false for missing ones.